In CharacterAnimation, the parameter of SkillAnim is called `num`, which says little about its role. Callers and readers should see at a glance that it picks an entry in the skill animation arrays. Clarify the name without changing behaviour.

SkillAnim takes an int `num` and uses it to look up an entry in `skillAnimation`. It sets that clip's speed from `skillAnimationSpeed` when that array is long enough, and otherwise from 1f. It then crossfades to the clip and records its name in `currentAnimString`. The value is only ever a position in these parallel arrays, so `num` undersells its meaning. Renaming it to `index` makes the method read as what it is.

This is a pure rename inside one method. Positional callers are unaffected, but any named-argument calls would probably need a look. The bounds logic stays as it is: the upper-bound checks against both array lengths stay, and there is still no guard against a negative value. I am not adding one, because this change is meant to carry no behaviour change. Because nothing functional moves, existing behaviour tests should pass unchanged. One that crossfades with and without a matching speed entry would confirm it.